A time-limited challenge stage (Challenge1, for example) is read as an ordinary normal-block collection mission. It shows a mission counter and can clear early. It should run as a pure timed goal: no mission counter, and no clear before the time runs out.

In dataToMission, the stored mission byte goes through a switch over MissionType. A time-limited mission has no case of its own, so it falls to the default branch and comes back as EN_CND.DOLS, which is the normal-block collection goal. That is why a timed challenge behaves like a block-count mission and can end once the file's block count is reached. The fix is one more case, TimeLimited, returning EN_CND.TIME. I won't widen the default, because unknown bytes should still become DOLS. I'll also update the doc comment to say the TIME goal never clears.

A test should start the challenge and check that gm.goal is EN_CND.TIME. It should also check that the mission UI is inactive. Then it should burst rows past the file's block count of 30 and confirm the game is still in GS_PLAY until the time ends. After the stage, the try-again score and the challenge screen should show the same value.